The level editor tests never drive the editor the way a designer does. Nothing checks that a level whose board size comes from the width and height sliders, whose two targets come from the target dropdowns, and whose difficulty comes from the difficulty dropdown survives a save to the server and comes back intact. We need coverage that saves two distinct levels this way and checks three things: the server panel lists both, choosing either from the list restores its difficulty, and loading it restores its size and targets. Without it, regressions in these controls go unnoticed.

The editor tests as they stand save and reload levels but never set a level up through the editor's own controls. The nearby round-trip test compares squares and drop types. Nothing moves WidthSlider or HeightSlider, picks a target type from a Target dropdown, or chooses a difficulty in LevelDifficultyDropdown. So none of the editor wiring is pinned down: the slider values reaching the "Create WxH" caption, the target dropdowns feeding TargetArea, the server list building ServerLevelItem rows and handing selection back to the panel.

I'll write one fact covering two levels, 901 and 902, chosen to differ in every dimension. They get different drag offsets on both sliders, giving 7x8 and 6x10, disjoint target types with different goals, and HardLevel against SuperHardLevel. Two levels matter because a single one can't show that the list holds both rows, or that picking one row loads that level and not whichever was saved last. For each level I tap New, confirm the prompt, drag the sliders, and assert the caption before creating. Then I choose each target type by tapping the dropdown and the option named by its text, type the goal, save with the level number and difficulty, and check the "saved." prompt. The second loop opens the server panel, clears and lists, and asserts exactly two rows named 901 or 902. It taps the row and checks the difficulty label has followed the selection, then loads. It compares width, height and targets against EditorLevelManager.GenerateLevel, which asserts on the editor's actual state. Finally it reopens the panel to confirm the difficulty is still shown.

Driving all this by input needs scene support. In the scene table, the target area's Dropdowns and Sprites were set by name strings, and the two target slots were bare TargetDropdown objects with no dropdown beneath them. Each slot now needs its own ExtendedDropdown child wired to TargetDropdown.Dropdown. TargetArea.Sprites has to be a list of TargetSpriteData whose text is the type name, since there is no picture to show and the option must be findable by tapping its name. The difficulty dropdown needs a captionText pointed at its Label, or the label assertions read nothing. The ServerLevelItem prefab also carries a ServerLoadPanel reference that the panel hands to it at Init. The scene table should destroy that stray copy and null the reference, so the row reports selection to the real panel.

Some edge cases. The server store probably persists across tests, so other levels may appear in the list. I therefore count only rows named 901 or 902 instead of asserting a total, and hit ClearButton before ListButton each time. Row lookups go through ContentParent by level number, which relies on the item's GameObject being named after its number. That probably holds, but I should check it in ServerLevelItem. The short RunSeconds waits after create, save, list and load cover the editor's asynchronous steps. Whether 0.1 to 0.3 seconds is enough needs to be confirmed by running the test.

So the test pins down five things: the size caption, the saved message, both rows listed, difficulty following row selection and persisting after load, and exact size and ordered target tuples after loading from the list.